When one diagram in a project import fails to parse, the import just stops. It reports no failure and does not cancel the operation, so callers cannot tell anything went wrong. That failure should cancel the import and report a failed-load status. Designs already added stay in place.

Today, when IOHelper.DszJsonFromBytes returns null for a FileDiagramMem, the handler simply returns. It leaves e.Cancel untouched and _status unchanged. Whatever code waits on this event probably treats the import as successful even though a diagram was skipped. The next branch, which runs when AddDesign(fdm) fails, suggests a pattern for failures at this stage. I'm setting _status to IOStatus.LoadProjectDiagramFailed and e.Cancel to true before returning, so a parse failure looks like a failed load and not a silent early exit.

I'm not rolling back designs that were added before the bad diagram. The existing behaviour keeps them, and undoing them would be a separate decision. The comment needs updating to describe the new behaviour. It's still worth checking how callers react to a cancelled import with this status. A test should feed in a corrupt diagram buffer and assert three things: the import is cancelled, the status is LoadProjectDiagramFailed, and earlier designs remain.